In DBDriver's parameter-binding loop, the current parameter is fetched by indexing parameters[number] again and again. This makes the loop body harder to read and maintain. Please tidy it so each iteration refers to its parameter consistently, without changing which parameters get bound or how.

Inside the loop over parameters, the code looks up the DB type entity from parameters[number].GetTypeName(). Later, in the fallback where no value was bound, it passes parameters[number] again to CreateMissedParameter together with command, matched.IsProcedure, the entity and orginDBValues. Repeating the index expression is noisy. The elided middle of the loop probably indexes the same way, and any slip there could pass the wrong element. I'll pull the current element into a local, parameter, at the top of the iteration and use it in the CreateMissedParameter call.

The collection isn't modified inside the loop as far as I can tell, so the local refers to the same object the index would. I'm not introducing a foreach, because the index number may still be used elsewhere in the body, and I'd need to check that first. The entity lookup can keep its current form or switch to the local later. Behaviour shouldn't change. Existing tests covering missed and return parameters, including the case where CreateMissedParameter returns null and the parameter is omitted, should still pass unchanged.